Every caller of EstimateRevisionBuilder's Candidates and Build has to pass an explicit null for onlyKeys just to mean "all lines", even when it wants the whole editable set. This is noisy and easy to misread. Callers that want every UNISSUED or REVISED job-card line should be able to simply omit the filter.

Candidates keeps job-card lines whose IssueState is UNISSUED or REVISED. When onlyKeys is non-null, it also requires the line's LineKey to be in it. Build takes the same onlyKeys and turns the survivors into a revision draft. A null onlyKeys already means "no filter", but the parameter is required, so every full-revision call site has to write a bare null. I'll give onlyKeys a default of null on both methods. That makes the no-filter case the natural call. I considered adding separate overloads without the parameter, but a default value is less surface, and it can't drift from the filtering logic.

Existing calls that pass null or a key set still compile and behave the same. Call sites that pass null explicitly could drop it, though that is optional and they probably need a look. A test should check that calling without onlyKeys gives the same candidates and draft as passing null. An empty collection should still select nothing, which is different from null.